When "remember password" is ticked on the login window, the password is written to the user settings exactly as typed, so anyone who opens that settings file can read it. It should be kept encrypted for the current Windows user on this machine and still be filled in at the next start. Separately, if loading the startup data fails (for example, a service that does not answer), the user sees the error message but the main window opens anyway without the data it needs. A failed load should end the start with no main window.

Today the login block copies `Settings.Default.Password` into `frmLogin.Password` unchanged. After a remembered login it writes `frmLogin.Password` back the same way, so the settings hold the plain password. The background load in `bw_DoWork` catches any exception and shows its message, then returns normally. `bw_RunWorkerCompleted` never learns that anything went wrong, so it hides this form and goes on to open the main window. The login form is only closed, not disposed. Since it is probably shown as a modal dialog, `Close` does not release it, so I will call `Dispose` instead.

For the password I will use DPAPI through `ProtectedData` with `CurrentUser` scope. That needs no key of my own, it ties the stored value to this user on this machine, and it needs no new setting. I will store the result as Base64 in the existing `Password` string. Reading goes through a small helper that reverses this.

That helper has to cope with three cases. Values saved by the current build are plain text and not valid Base64 ciphertext. An empty string means nothing was remembered. A settings file can also be copied from another user or machine. In all of these, `FromBase64String` or `Unprotect` throws, so the helper catches the exception and returns "". Someone upgrading then just types the password once more. The project probably needs a reference to System.Security for `ProtectedData`, and that still needs a look.

For the load, the catch in `bw_DoWork` keeps showing the message and also sets `e.Cancel = true`. `bw_RunWorkerCompleted` then checks `e.Cancelled` and closes this form instead of opening the main window. I prefer this to rethrowing, because rethrowing would show a second, generic error.

Tests should check three things. After a remembered login, the saved value is not empty and does not contain the typed password. The next start fills the same password back into the login form. With a service URL that cannot be reached, running `bw_DoWork` gives exactly one message and no main window opens.